Several forms build dates as unpadded month/day/year strings (for example "3/7/2024") with the bare `Day(...)` call. In this reservation wizard code, `Day` no longer reliably resolves to the date function. The date lists sent to the server need to keep building the same text.

Right now the wizard writes each selected date into the "Date" column as `Month(datDate) & "/" & Day(datDate) & "/" & Year(datDate)`. It does this both when filling the row list and when copying rows from `dgvSelected`. The comments say the invariant-culture parse downstream expects exactly this unpadded form. The trouble is the bare `Day`. In these classes the name now probably binds to something other than the Visual Basic date function, such as a same-named member or type brought in through the base form or an import. The result is an ambiguity or a wrong binding.

I'll qualify the call as `DateAndTime.Day`. I could instead switch to `datDate.Day` or a `ToString` format string. Qualifying keeps the output identical and the edit minimal. `Month` and `Year` stay unqualified because only `Day` collides. The same pattern recurs across the other forms, so I'll qualify it there too. A test should check that 7 March still produces "3/7/" followed by the four-digit year, with no padding and no time part.